When a caller waits on a named lock, Wait takes the name's signal while still holding the global lock that guards the name table, nesting the per-name lock inside it. Unrelated names should not stall behind that global lock, and the risk of lock-order deadlocks should go away. Exactly one caller should still claim each signal.

Wait currently finds or creates the LockState for this.name under MonitorNamedLock.syncRoot. Then, still inside that block, it locks the state, and if state.signaled is set it clears the flag and returns. So the global lock is held while a per-name lock is acquired. Any caller that waits for a state's lock there stalls every lookup for every name. If some other path, perhaps release or cleanup, takes a state's lock and then syncRoot, the opposite order can deadlock. That path still needs a look. The fast path is also redundant: the waiting code after the global block already takes the signal or times out. I assume it does that under lock(state), and I need to confirm this.

I'll keep only lookup and creation under syncRoot so that every caller of a name shares one state. I'll drop the early claim and let the existing wait path be the only place the signal is taken, and update the comment to match. The edge case to watch is a signal that is already set when the caller arrives: the wait path must take it at once, even with a zero or very short timeout. A test should check that a pre-signaled name is claimed by exactly one of several concurrent callers. It should also check that Wait on one name is not blocked while another name's state is locked.